Fokonyviszamok2like builds the account-number filter beginning with "WHERE f00", but every caller appends it to a statement that already has a WHERE. Each caller must patch the text with a string replace to turn it into an AND, which is fragile and easy to forget in a new caller. The function should return a filter that can be appended directly, so callers can use it as-is.

Right now Fokonyviszamok2like starts its string with "WHERE f00 = 'index' AND ( ". It adds one LIKE clause per distinct non-empty account number from the comma-separated input, escaping quotes by doubling them. If nothing was added, it checks for that unchanged prefix and returns an empty string. The problem is that the callers I know of append the result to a query that already has its own WHERE. That holds for the devizaszamlaszamdisplay list query over szamlatukor and for the report query in the other file that ends with "order by f01". Both callers currently call .Replace("WHERE f00", " AND f00") on the result. So the function's output is never used as it is returned, and every caller has to know about this quirk.

I'll make the function produce " AND f00 = 'index' AND ( " from the start. That puts the knowledge about how it joins the statement in one place. The empty-input check has to compare against the new prefix, or an empty or all-blank list would return a dangling " AND ... ( " and break the SQL. Both callers then drop their Replace, and the comment about the existing WHERE moves into the function. I should still check the project for any caller that really relies on the leading WHERE. A test should cover two cases. An empty or ",," input must return "". A list like "4,5,5" must give a deduplicated filter beginning with " AND f00" and closed with a matching parenthesis.